A private boolean field in the TorleNo namespace guards non-repeating joystick actions, and its name is misspelled as "jostick". That makes it hard to search for alongside the other joystick code and reads as a mistake. Give it the correct spelling everywhere it is used, with no change to how joystick input behaves, so the code stays consistent and easy to grep.

The flag is set just before a non-repeating joystick action runs, both for buttons and for POV directions. It is cleared at the end of CallKeyAction. While it is set, further joystick actions are skipped. The field itself is fine, but its name drops a letter. Every other joystick-related identifier, such as GetJoystickPovDirection, spells the word correctly, so a search for "joystick" misses this guard.

The fix is a pure rename, which I will do with the IDE's rename refactoring. That catches every reference: the declaration, the checks and sets in the button branch and the POV branch, and the reset in CallKeyAction. Editing by hand risks leaving one behind, and the build would catch that anyway. The field is private, so nothing outside the class can reference it. I should still check for any reflection or string-based lookup of the name, though one is probably not there. The XML doc comment and the inline comment near the reset don't contain the misspelled name, so they need no edit. No behavior changes, so a test only needs to confirm the build succeeds and existing joystick tests still pass.